Allocating a payment to a purchase invoice through InsertAllocationData fails or behaves oddly when the caller has no transaction open. The method opens its own transaction, but the helpers it calls do not know about it. The allocation should run as one unit. Once it finishes, the object should be usable again for later standalone allocation calls.

When boolInTran is false, InsertAllocationData creates sqlTran and a sqlComm bound to it, but it leaves boolInTran false. Helpers such as InsertAllocationForPayment, InsertAllocationForJournal and InsertAllocationForCreditNote probably read that flag to decide whether to start and commit their own work. So they likely act as if no transaction exists while one is open on the same connection. The method also uses the same flag to decide whether it should commit or roll back.

I'll record ownership up front in a local, boolOwnTran, as the negation of the incoming flag. I'll set boolInTran to true once the transaction is opened, so the nested helpers join it. Commit and rollback decisions will use boolOwnTran rather than the now-changed field. A finally block clears boolInTran only when this call owns the transaction, so the flag is reset on success, failure and exception paths, and a caller's outer transaction is left alone.

The test should allocate a payment through InsertAllocationData with no outer transaction. It should then run a standalone InsertAllocationForCreditNote on the same object, which proves the flag was reset. Finally it should check the allocated amounts on the invoice, payment and credit note, and check that deletion still works.